Cloud saves through Google Play Games do nothing yet. Opening a save slot never writes the player's best score, and loading from the cloud never restores it. Players should get their best score saved to their Google Play slot and put back after a load, so it follows them across installs and devices.

Right now SavedGameOpened in GPlaySkripta has an empty body, so whatever a save or load request opens just gets dropped. ProcessCloudData is empty too, so bytes read back from the cloud never reach PlayerPrefs. I want SavedGameOpened to check the status. On success it branches on mSaving. When saving, it commits the current "BestScore" from PlayerPrefs as a string, with a "BestScore N" description, and uses SavedGameWritten as the callback. When loading, it reads the binary data back through SavedGameLoaded. A failed open logs a warning that includes the status. ProcessCloudData then parses the string with int.Parse and stores it as BestScore. It does no validation, so an empty or malformed slot would probably throw, and that still needs a look.

The test in PosloviTests should pin down the whole round trip. A load with no save yet ends with the user closing the picker. Score 90 is saved to a slot named save-N. Later the score is raised to 120 and a load runs, and the prefs should end with BestScore 90. The test also checks that AutoSave opens the Autosave slot and that "Game BestScore 90 written" appears exactly twice.